The 아동 (child) menu in the main window is empty. None of the child-related screens can be opened from it: enrolled children, class management, admission requests, graduate and withdrawn-child rosters, year-end receipts, the various inventory ledgers, and DM label printing. Users need these screens reachable from the menu.

Also, when class data is saved, any open 원아 관리 window keeps showing stale data. It should refresh.

The main form registers menu entries through addMenu, which takes a parent item, a caption and a delegate that builds the form. The child section under menuItemChild has only a comment, so nothing appears under it. I'll follow the same pattern as the other sections. Each screen gets a Korean caption and a factory delegate, in the order users expect: 원아 관리, 아동 반 관리, 입소 신청서, the two rosters, 연말정산 영수증 준비, the fixture/book/media/toy/consumable ledgers, and DM 발송용 라벨 출력. Every form class named here, such as FormChildClass or FormDM, must exist and have a parameterless constructor. I still need to check that for the ones other than FormChild.

checkClassSaved is currently an empty body, probably called after class edits. FormChild lists current children and now has a reload. So checkClassSaved should walk MdiChildren and call reload on every FormChild instance. That covers several open copies and does nothing when none is open. Broadcasting this way avoids holding a reference to a single instance.

A test should open 원아 관리, change a class, save, and confirm the list refreshes. It should also confirm that every new menu item opens its form.